When an endless run ends in defeat, the end screen can still show leftover pieces of other outcomes. These are the victory's "NEW HIGH SCORE" text and the endless prompt's continue button. Only the endless defeat message should appear, so the player isn't shown a contradictory screen.

In the scene setup, the UI's outcome sets group the objects each outcome shows. `victoryObjs` holds only `victory` and `endlessObjs` holds only `endlessPrompt`. The new-high-score object and the endless panel live outside those sets. So when the endless defeat set is shown and the others are hidden, those two can stay visible from an earlier stage. That is how "NEW HIGH SCORE" or the "Continue Endless Button" can appear beside "ENDLESS RUN ENDED". I could hide them by hand in the defeat handler. Adding `ui.newHighScoreObject` to the victory set and `endlessPanel.gameObject` to the endless set fixes it for every other outcome at once, because each set is probably hidden whenever a different outcome is shown. I still need to check that the high-score object is only activated after its set is shown, so it isn't forced visible on victories without a new high score.

In the existing endless test, after lives run out and the game waits 2, I'll capture the screen once. I'll assert the defeat text is there and that neither "NEW HIGH SCORE" nor "Continue Endless Button" appears. The record check stays as it is.